This window's code-behind is hard to read and maintain. Variables have meaningless or misleading names: a connector list called `listOuts123`, `dVice`, a hard-options dialog stored in `SoftOptions`, a paste handler called `Foo`, and `FullValue2` for an ID. There are throwaway temporaries, redundant `.ToString()` calls, and a `string.Format` call that has no placeholders. The inch-to-millimetre factor is typed inline. I want the names to say what the values are and the dead assignments gone, so the save, options and shared-library export paths can be followed and changed safely. Behaviour must stay exactly the same.

The code-behind works, but reading it means decoding each name. `GetCanvasConnectorsOut` copies `Canvas_OUT` into `TempCanvaOut` only to pass it straight to `CanvasMethods.GetConnectorsFromCanvas`, and then stores the result in a public field called `listOuts123`. The save routine builds a `Device` called `dVice`. It wraps a plain concatenated connection string in `string.Format`, and it calls the queries `sql1` and `sql` with nothing to show which one is hard options and which is soft. `AddHard_BTN_Click` opens `ShowHardOptions` into a variable named `SoftOptions`, which actively misleads. The paste-suppressing handler is `Foo`. In the parameter-saving loop, `FullValue2` actually holds the existing row ID from `Devices`. In the export routine, `basename` is initialised twice, `openfilename` is just an alias for it, and `newList` and `myReal` are two names for one list of table names.

The fix is a rename-and-simplify pass, not a restructuring. I'll give each value a name that matches its content: `outputConnectors`, `device`, `connection`, `hardOptionsQuery`, `softOptionsQuery`, `hardOptions`, `IgnorePaste`, `deviceParameterID`, `schemaTables` and `tableNames`. I'll drop the aliases and the duplicate clear. I considered pulling the repeated "Data Source=…xml;Version=3" strings into a helper, because the file repeats that pattern many times. That would widen the change beyond naming, so I'm leaving the `SoftDatabase.RunQuery` calls alone for now.

A few spots need care so behaviour really does stay the same. Dropping `string.Format` around the connection string is only equivalent when the string has no braces. If `_addressOfBases` or `Database_local` ever contained a lone `{` or `}`, the old call would have thrown a FormatException, so removing it can only help there. Removing `.ToString()` from `getModel()` in the message boxes is identical if `getModel` returns a non-null string, which it probably does. If it could return null, concatenation would yield an empty segment where `.ToString()` would have thrown, so I should confirm its signature. In the width conversion I'm replacing the literal 25.4 with `inchValue`. The field has to exist and hold exactly 25.4, or the rounded millimetre width shifts. I need to check that it is declared in this class with that value, and add it as a constant if it isn't.

Renaming `Foo` is the riskiest part. It is almost certainly wired up from the window's XAML as a CommandBinding `Executed` handler for paste. If the markup still says `Foo`, the build fails, or the handler stops firing and paste is no longer blocked. The markup has to be updated to `IgnorePaste` along with this. `listOuts123` is public, so I need to search the rest of the project for outside references before renaming it to `outputConnectors`.

Merging `newList` and `myReal` into `tableNames` is safe. They were the same reference, so clearing one cleared the other, and a single `tableNames.Clear()` after the loop matches what the two calls did before. `openfilename` was never changed after being assigned from `basename`, so comparing `basename.ToUpper()` against each item gives the same result.

Since nothing here should change observable behaviour, the checks I want are these. The metric width field shows `Math.Round(25.4 * value)` for a chosen inch size, and the non-metric branch shows the raw value. Paste into the guarded text boxes is still swallowed. Saving a device that already exists still asks for confirmation, and the message text still contains the model name. Hard and soft options are still loaded through the same connection string and still set the table flags. Exporting to the shared library still walks every table except `sqlite_sequence`.